Broadcast campaign sends that include media go out with only a URL path, and the campaign result is always reported as "Sent", even when sending fails. Media messages should carry the actual content and the sending account. Failures should be reported as failed, with the error text, so campaign reports are accurate.

In the broadcast path, when content is a MessageMedia or MessageMediaShared, the code calls SendMessageMedia with urlPath and passes 0 in the slot where the account id belongs. It then calls ReportBroadcastCampaign with a hard-coded "Sent" and an empty message, whatever came back in rs. So a failed media or text send still shows as sent. The media call also drops the content object we already have and gives no account. I'll pass content and Account.Id to SendMessageMedia. I'll probably need to check that SendMessageMedia's signature accepts the content type in that position.

For the report, I'll key off rs.ErrMessage: null means "Sent", otherwise "Failed" with the message. That assumes every branch assigns rs and fills ErrMessage on failure, which still needs a look. A test should check that a send returning an error reports "Failed" with that text. It should also check that a successful send reports "Sent" with an empty string.